The ad test scene driver only builds the scene and replays button clicks and waits read from standard input. Users want to pass a Lua script path as the program's argument. The script should run after the scene is built and before the commands are read, and any callbacks it schedules should fire during the simulated frames. That way scene behaviour can be scripted in Lua the way the real game does it.

Today Main calls BuildScene and then loops over Console.ReadLine. Clicks run on the next frame and "wait S" advances simulated time. There is no scripting hook at all. The xLua pieces now exist: a LuaEnv, the generated wrappers with their auto-register, and the type lists. What remains is that the driver never creates an environment. I make a LuaEnv only when an argument is given, so runs without one behave as before. If there is an argument, I run the file through DoString with the chunk name "@" plus the path, so errors point at the script file. The env must not be disposed before the loop, because callbacks such as a LeanTween delayedCall have to stay alive into later frames. So I keep it in a local for the whole run.

A missing file or a Lua error throws out of Main. I accept that, since it fails loudly. The tests already cover the wrappers and a callback firing within EngineLoop.Run. Through the driver, I would check that a script's delayed callback fires on a later "wait".